The turret plant tests work out which sprite is showing through a clumsy lookup. It reflects into the private sprite fields of TurretPlantAnimator and compares each one to the renderer's current sprite. The lookup is hard to read, depends on private field names, and returns null when no sprite is set. Tests should be able to read off the current art simply and directly.

Right now the test helper that builds a turret assigns three freshly created sprites to the animator's dormantSprite, idleSprite and chargeSprite fields, and none of them has a name. SpriteOf then gets the SpriteRenderer's sprite. If it is null it returns null. Otherwise it uses reflection with NonPublic and Instance binding flags to fetch each private field from TurretPlantAnimator and returns the first field name whose value matches. That ties the helper to the animator's internals, and it is far more code than asserting "which art is showing" should need.

The simpler route is to name each sprite after its field when the test creates it. SpriteOf then only needs to return the renderer's sprite.name. That drops the reflection and the dependency on TurretPlantAnimator's field layout, and tests that expect strings like "idleSprite" keep working. One edge case: the old helper returned null for an empty renderer, but the new one would throw a NullReferenceException. That seems fine in tests, because a turret that should show art and doesn't would fail either way. I should check whether any existing test expects null. The assertions on the dormant, idle and charge states pin this down.